The plan list Excel report has fallen out of step with the plan list it exports. The list's column types have been renamed, and the custom field types and custom field entries have changed shape, so the report no longer matches the columns a user can pick. It also pairs columns with plan values through old names that look swapped: "tasks" columns write base dates and the reverse. The plan list report should again build and export every selectable column with the right value, width and cell format, keeping the same behaviour for each column.

The report builder runs over the chosen columns in four switches on PlanListColumnType. The first sets header widths. The second gives each row a copy of either the number style or the default style, and the third sets CellType and NumberFormat per column. The fourth adds the plan's value. Any column type that the last switch does not handle falls to the default and throws ArgumentOutOfRangeException. None and the actions column are listed there on purpose, so they get neither a value nor a style. So every member of the enum has to be named in that switch, and the report cannot lag behind the enum.

The enum now uses names such as BaseStartTime, TasksStartTime, DurationPlaned, BaseEffort, Project, Author, Responsible, ScheduleVariance, SchedulePerformanceIndex, CustomFields and Icon. The report still uses TasksStartDate, BaseStartDate, SheduleIndex, CustomField, ActionsImage and the rest. The old pairing is also confusing. TasksStartDate writes plan.BaseStartTime, BaseStartDate writes plan.TasksStartTime, TasksDuration writes plan.BaseDuration and BaseDuration writes plan.TasksDuration. I line every case up with the new member of the same name, so that BaseStartTime writes plan.BaseStartTime, TasksStartTime writes plan.TasksStartTime, DurationPlaned writes plan.BaseDuration and TasksDuration writes plan.TasksDuration. I am not remapping any column by meaning. I keep each group the same in all three switches. Every date column still gets width 11.57 and DateTime cells holding the date part or null. The two durations, Priority and ComplitePercent still get Number with "0". BaseEffort, the cost figures and the indices still get "#,##0.00". The name-like columns still get width 26.57 and Text.

Custom fields need two more fixes. The numeric kind of CustomFieldType is now Double, not Number. Each entry in plan.CustomFieldsDictionary holds its value under Model, so the value read becomes Model.Value. The matching logic stays as it is: the Guid string is compared with the column id. If customFields is null, no field matches, or the field is not Double, the right-aligned default options stay. The column selection elsewhere skips the actions column by its type, so it has to compare against Icon now. Otherwise the column would be offered and then produce nothing.

The cost and schedule cases read Budget, PlannedValue, ActualCost, EarnedValue, CostVariance, CostPerformance, ScheduleVariance and SchedulePerformanceIndex from ShortPlanViewModel. These are null while the works are not loaded. The report writes null as 0, so unloaded plans show 0.00, which I keep. The division-based indices return 0 when the denominator is 0, so no infinity reaches a cell. Other reports in the same project that touch the view model also need their references checked, and probably small fixes, once the view model changes.

I rename rather than add aliases or a translation table between old and new names. There is one enum, and the report should speak its vocabulary. A second naming layer would keep the swapped-looking pairs alive. I also keep the per-column Copy() of style options. The third switch mutates them, and a shared instance would leak one column's format into another. Dictionary.Add would still catch a column id that appears twice.

A test should build the report for a plan with every selectable column. It should check that nothing throws, that Icon and None produce no cell, and that BaseStartTime, TasksStartTime and the two durations carry the plan's matching values in days with format "0". It should check that a Double custom field gets "#,##0.00" while a text one does not. It should also check that a plan with no loaded works exports 0 for the earned-value columns.